In the network-adapter lookup, the loop over Win32_NetworkAdapterConfiguration results uses a vague variable name, obj1. It makes the code harder to follow next to the inner loop's objAdapter. The loop variable should say that it holds an adapter configuration, with no change in behaviour.

The outer loop runs a ManagementObjectSearcher query for IP-enabled rows of Win32_NetworkAdapterConfiguration. For each result it reads "Index" into a uint and uses that index in a second query against Win32_NetworkAdapter, limited to NetConnectionStatus = 2. The inner loop variable is already called objAdapter. The outer one is called obj1, which says nothing about what it holds and reads as a leftover placeholder. I'll rename it to objConfig so the two loops pair up clearly as configuration and adapter.

This is a pure rename inside the loop's own scope. The only use I need to update is the Index lookup, and the cast, the query string and the using blocks stay exactly as they are. I still need to check the rest of the loop body past the Index read for any other reference to obj1, so none is left behind. Behaviour doesn't change, so there's nothing new for a test to pin down beyond the build succeeding and any existing tests still passing.